Several call sites carry casts to types the values already have, such as casting a field number declared as short back to short, and similar redundant ToString calls. They clutter the code and trigger analyzer noise. The code should read cleanly and behave exactly as it does today.

In the PLU edit handler, I take the selected field as a short `Campo` and then cast it to short again when building `FrmNuevoPlu`. That cast does nothing. I also cast `equipoSeleccionado.Nro_Serie` to int before passing it to `LogicaPLU.LeerCodigosDB`. The related call sites assign `this.nro_serie` to `receta.Nro_Serie` through an `(int)` cast and pass `_equipo.Nro_Serie` straight to the same method without a cast, so `Nro_Serie` is probably already an int. I still need to confirm its type here. If it were wider, dropping the cast would fail to compile or pick a different overload.

The same cleanup applies elsewhere: an `(int)` cast on a literal, a switch over `Funcion`, and `ToString()` on a node's `Text`. I am only dropping the casts and the `ToString()` call, not changing parameter types, so no signatures move. Nothing should change at runtime. A check should confirm that editing an existing PLU still finds the selected code for the right field and serial and opens the form with it, and that the build comes out clean.